The rock burst after an enemy is removed decides its rock count once, before any rock spawns. The count check should instead draw a fresh random value on every pass, still giving 6 or 7 rocks, so that random draws interleave with rock placement as intended.

Right now the loop rolls Random.Range(6, 8) once into count. The integer upper bound is exclusive, so count is 6 or 7. Then it spawns that many rocks, each placed at insideUnitCircle times 4 around the player. All the count randomness is spent up front. The shared random state then advances only through the per-rock placement draws. I want the roll moved into the loop condition so it is re-evaluated on each check, and I'll reword the comment to say exactly that.

The range of outcomes does not change. Passes 0 through 5 always continue because the minimum roll is 6. The check at i = 6 continues only when the roll is 7, which is half the time. The check at i = 7 always stops. So it is still 6 or 7 rocks with equal odds.

What does change is the draw sequence. There are now 7 or 8 Range calls interleaved with the placement draws. With a fixed seed, rock positions will differ from today, probably because both calls use the same generator. A test should seed the generator and confirm the count is always 6 or 7. It should also pin down the order of draws, including that the loop ends at the check where i reaches 6 or 7.